In the half-and-half (meio a meio) product screen, the note categories are looked up only for the main product's category. The categories of the possible parts are ignored because each part reports 0. Notes for every part's category should also be offered.

The part list is built by projecting rows into ProdutoTamanhoViewModel, filling Codigo, Descricao, Valor and CodigoTamanho. CodigoCategoria is never set, so every part carries the default 0. Later the code collects model.TodasPartes' CodigoCategoria values, adds produtoDetalheDb.PRODUTOS.CODIGOETIQUETA for the main product, removes duplicates and looks up note categories. The existing comment even admits that the parts contribute 0. As a result, only the main product's category, plus a meaningless 0, reaches the lookup.

The fix belongs where the parts are projected. I will set CodigoCategoria from c.PRODUTOS.CODIGOETIQUETA, which is the same field used for the main product, so the two sources stay consistent. Patching the later collection step would not work, because the information is already lost by then. The comment about contributing 0 should be trimmed so it stays accurate. The existing dedupe handles parts that share the main product's category. A test should check that a flavour from a different category adds its notes to the result, and that shared categories are not duplicated.